The method that registers the MiniMap's custom sprites is hard to read and maintain. Its variables carry opaque names like `AA1`, `AA2`, `AA3`, `path2`, `spriteData2` and `spriteWePart`, and it computes several values that nothing ever uses: a count of the UI list, a part name taken from the sprite path, a loop counter, and texture width, height and memory size as strings. I want the method cleaned up so a reader can follow it. Every registered sprite must keep its category name, sprite name, sheet size and texture exactly as today.

Right now the method collects every file under the sprite path through a `ResourceDepotCopy`. For each file it splits the path on '/', treating the last element as the file name and joining the rest, each with a trailing '/', into a folder path. It loads the engine texture from that pair and builds a category name. That name gets an "SPPerks\" prefix when the file's parent folder is "SPPerks", then every dot-separated piece of the file name except the last is appended. From there it creates a `SpriteCategory` with a single sheet sized to the texture, and a `SpritePart` on sheet 1 at (1,1). It registers a `SpriteGeneric` under the category name, loads the category, and replaces sheet index `SheetID - 1` with the loaded engine texture.

The need is purely legibility. The names `AA1`, `AA2` and `AA3` say nothing about what they hold, and `path2`, `spriteData2` and `spriteWePart` suggest a first version or some other part that does not exist in this method. Some values are also computed and then dropped. `num` holds the list count, `AA1` and `partName` come from splitting `spritepath`, and `count` is incremented each iteration. `Width`, `Height` and `MemorySize` turn texture properties into strings. None of them feeds into anything, so a reader wastes effort looking for where they matter.

I will rename by meaning. `AA2` becomes `pathParts`, `path2` becomes `folderPath`, and `AA3` becomes `nameParts`. `spriteData2` becomes `spriteData` and `spriteWePart` becomes `spritePart`. I will also update the comment that mentions `path2` so it stays accurate. The unused locals go away completely. I could keep `count` and the size strings for logging, but nothing logs them today, and adding output would be a behaviour change this task does not ask for. The loops stay as they are. I could swap them for `string.Join` or `Path` helpers, but that risks subtle differences, for instance `Path` using a different separator. I want the category-name rules to remain exactly as the comments describe.

On edge cases, the per-file logic is untouched, so the lookup of the parent folder name and the dictionary `Add` calls keep the results they have now. The removed lines only read properties or split a string and stored the results in locals. Dropping them should not change what gets registered, though I assume the texture property getters have no side effects that matter. Splitting `spritepath` the way `AA1` did could only have done something visible if it threw, and the same value already goes to `AddLocation` earlier, so there is probably no practical difference. Any weaknesses in how paths are parsed deserve their own look rather than being folded into a rename.

Nothing outside the method can depend on these locals, so the rename stays inside the method itself. The surrounding code in the class should still be checked for similarly unclear names, to keep things consistent.

A test should pin down the names the method registers. "mark.png" in an ordinary folder should produce category and sprite "mark", a file inside an "SPPerks" folder should produce "SPPerks\" followed by its stem, and "a.b.png" should produce "ab". It should also check that each category's `SheetSizes` equals the texture dimensions and that sheet index 0 holds the loaded texture. Running those checks before and after the cleanup gives me confidence that nothing moved.